When signing with a PKCS#11 token, a failure on the card the caller actually asked for is hidden. If the wrong PIN is presented, or the PIN check or login fails for some other reason, the caller gets a vague "Private key was not found." instead of the real cause. That sends users looking for a missing key when the problem is the PIN. The real error from the matching token (same serial number) should reach the caller, including on a repeat attempt with the same rejected PIN. Errors on other inserted tokens should still be skipped so the search continues.

Both places that walk the slot list have the same shape. They loop over every slot with a token present, read its token info, and act only when `_smartCardSN` equals `TokInfo.SerialNumber`. Each iteration is wrapped in a catch that swallows the exception so the next slot gets tried. In the first method the only exception let through is a `Pkcs11Exception` with `CKR_PIN_INCORRECT`. The signing method is worse. Its inner catch around the PIN check and login handles the wrong-PIN case by recording the PIN and throwing "The card cannot be accessed because the wrong PIN was presented". Any other failure falls out of that inner catch and execution carries on. Then the outer catch, which is empty, swallows even the wrong-PIN exception. The method ends at "Private key was not found." The existing comment before the `break` already admits this.

The catch-all exists so that a broken or unrelated token doesn't stop the search. Once the loop has reached the token with the requested serial, though, nothing useful is left to search for, and swallowing its errors only throws away the cause. I considered two alternatives. Removing the outer catch would make a failure on some other slot abort the whole search. Filtering by exception type would miss the plain `Exception` the signing method throws itself. So I'll track whether the matching token has been reached with a local `bMatched`, set as soon as the serial compares equal. The outer catch rethrows when it is set. Errors on slots before the match are still ignored. In the signing method, the inner catch also needs a bare `throw;` after the wrong-PIN branch so that other login or check failures stop signing instead of falling through to the object search. The `CKR_PIN_INCORRECT` rethrow in the first method stays as it is.

One edge case: the case where the matching token simply has no matching key still breaks out of the loop normally, so "Private key was not found." remains the result there. I'll reword the comments that described the old swallowing.

The test for a wrong PIN should stop accepting any message with the "PKCS#11 signature cannot be performed: " prefix. It should require the exact wrong-PIN message after that prefix. It should also call `ApplySignature` a second time and expect the same message, since the recorded PIN should be refused again with the same cause. The existing check on the single recorded line in the file stays.